The town tests get the bakery and the research lab in by a shortcut. The yard helper hands itself any quest blueprint a building needs before buying it. That means the tests never check that quests 3 and 5 actually pay those blueprints, or that the yard only sells what the player has earned. A building whose blueprint goes missing from its quest reward would still pass every town test. The tests that build a bakery or a research lab should first win the quest that pays for it, by play, as a real player would. Only a hero's house, whose blueprint comes with the hero, should keep the shortcut.

Today `StartTown` starts a new game, hooks the commands and tops up silver and wood. `BuyFromTheYard` then looks up the blueprint for the building by name. If there is one and it hasn't been consumed yet, it consumes it before buying. So any building tied to a quest blueprint is handed over for free. The bakery and `Research_00` get built without quest 3 or quest 5 ever being played. The tests are really only checking that the yard sells what it's told to sell.

I want `StartTown` to take the quests to win as arguments. For each one it sets the quest with `Debug_SetQuestMission` and wins it through the mission test helpers. Silver and wood are set afterwards, so whatever a quest pays or spends doesn't throw off the amounts the tests start from. The mission tests already have the play-through logic inline for quest 6. I'll pull it out into shared helpers, `WinQuest` and `JoinTheStorysTroops`, rather than repeat it. `WinQuest` opens the troop selection, raids, wins each page and returns to town, where the reward is handed over. Quest 5 needs the story's troops in town first: Lucius and three trained villagers, each housed, because the troop selection takes only characters who have a home. So `StartTown` calls `JoinTheStorysTroops` before winning quest 5 specifically. I thought about having every caller add troops itself. Keeping it inside `StartTown`, keyed on the quest id, keeps the test bodies about what they actually test.

The shortcut in `BuyFromTheYard` narrows to hero houses. Their blueprint comes with the hero, and the town tests bring the hero in themselves rather than through a quest, so forcing the blueprint there still reflects real play. Any other building with a blueprint now has to have been earned. If a test forgets to win the quest, the yard should refuse the purchase, and the test should fail loudly instead of quietly passing.

The callers then need updating. `BuildABuilding`, `ABuildingTooDearIsRefused`, `MoveIsOfferedWhereTheBuildingCanMove`, `ProduceAndCollectFood` and `TheStorehouseCapsTheFood` build a bakery, so they take quest 3. `ResearchRaisesAStat` builds the lab, so it takes quest 5. `EveryBuildingTypeIsBuiltWorkedAndUpgraded` loops over every building type, so it takes both. One edge case in that last test: winning quest 5 adds Lucius and the villagers to the town. The test walks every type and uses characters, so I should check that these extra characters don't disturb how it picks workers or dwellings. The troop housing also reuses the main character's house, which is probably fine, but it's worth a look. The order of the arguments matters too. Winning quest 3 and then quest 5 in one game relies on setting the quest mission directly between wins, and I expect that to work.

Other suites lean on the same shortcut. `CoreTests` can win quest 3 before placing its bakery. The fame-level test in `EconomyTests` currently consumes `Bakery1BP` by hand. It can set quest 3 in the new-game factory and win it instead. Winning quest 3 by play may now trigger a blueprint-found tutorial step. The tutorial manager probably needs that step registered as a dynamic step, or the reward flow can stall waiting on it.

The tests should pin down that, without the matching quest won, the yard doesn't offer the bakery or the lab. With the quest won, the purchase goes through, and the lab's research still raises a Heavy's stat. The new quest 5 test in the mission tests covers the reward message and the lab being built.